Loading the data-model handler's interface pulls in WPF's 3D types, because its asset-instance copy takes a Matrix3D. Anywhere WPF isn't available, the handler's class then fails to load. The handler should load without WPF, and copying asset instances with a transform should still work for AutoCAD callers.

IFactoryDataModelUtility in FactoryHost declares CopyAssetInstances(object sourceLayout, object targetLayout, Matrix3D transform). That means the interface file imports System.Windows.Media.Media3D. Any type implementing the interface probably can't load unless WPF is present, even when nobody ever calls the copy. The fix is to drop the method and that using from the interface. I'm not going to replace Matrix3D with a neutral matrix type on the interface, because that would touch every implementer and every caller. Instead, I'm adding a static FactoryDataModelHandlerExtensions class in the AutoCAD addin with an extension method of the same name and signature. It casts the handler to AutoCADFactoryDataModelUtility and calls that class's own CopyAssetInstances. Because the name and signature match, existing call sites keep compiling once they import Autodesk.Factory.FactoryHost and this namespace.

There is one edge case: a handler that isn't an AutoCADFactoryDataModelUtility will throw InvalidCastException. Callers still need a look to confirm that they only ever hold the AutoCAD handler. AutoCADFactoryDataModelUtility has to keep CopyAssetInstances as a public method of its own. A test should pin two things. First, the interface loads without WPF. Second, the extension forwards the layouts and the transform unchanged.